A command run through CMDProcess can hang and never report that it exited. The reader drains stdout completely before it touches stderr. A program that writes a lot to stderr before it closes stdout therefore stalls, and the Exited status never arrives. When nobody is subscribed as reading starts, the output is not drained at all, so a chatty program can block the same way. Restarting reading after a stop may also deliver nothing. Every run should finish and report its exit status, whatever the output volume. Interleaving of output and error lines is acceptable.

Today ThreadedReader runs on one thread. It loops ReadLine on StandardOutput until null, and only then reads StandardError. If the child fills the stderr pipe while stdout is still open, the child blocks on its write. Our ReadLine on stdout then blocks forever and the process never exits. When oEvent is null, the thread calls DiscardBufferedData on both streams and returns. That only drops what is already buffered on our side; the pipes are never read, so a process with enough output fills them and stalls the same way. Separately, bCancel is set somewhere to stop the loop, probably in StopReading, and nothing resets it before a new reader starts. A restarted reader would then exit its loops at once.

My fix is to read both streams concurrently. I'll run the stdout loop on its own thread and keep the stderr loop on the reader thread, then Join the stdout thread. That way ThreadedReader still ends only after both streams are done. In the no-subscriber path I'll keep discarding the buffer, then drain both streams with ReadToEnd: stderr on a helper thread, stdout inline, each wrapped in a try with an empty catch. I'll also clear bCancel right before creating the new oReader. Switching to the Process async events would be a larger rewrite of how lines reach TriggerEvent, so I'm keeping the thread model the class already has.

The catch is that TriggerEvent can now run concurrently from two threads. Output and error lines may interleave, and handlers may be entered in parallel. TriggerEvent and its subscribers still need a look for thread safety. I'll update the class summary and the comments to match. Tests should cover three things. A child that writes a large amount to stderr before stdout must complete and report exit. A child with heavy output and no subscriber must exit. Stopping and then restarting reading must deliver lines again.